The Pyrocam III's raw data source (111) refers to console status bits and trigger methods by names that this enum file does not define. Among them are calibration running, valid bad-pixel and gain frames for each trigger method, waiting for an external trigger, continuous and chopper triggering, and freeze, cooler (TEC) power and corrected-frame status. Those names need to exist here so that code builds against the shared interfaces.

Today the status enum names bits in its own style, such as STATUS_BUSY, STATUS_VALID_FLASH_PULSE_BADPIX, STATUS_VALID_FLASH_CHOP_GAINFRAME, STATUS_NO_TRIGGER and STATUS_CHOP_MASK. The trigger-method enum has only PULSE = 0 and CHOP = 1. The raw data source uses other names for the same things. Where a meaning already has a bit, I'll add the new name as an alias of the existing member. IMMEDIATE_CAL_ON equals STATUS_BUSY, and EXTERN_TRIG_WAIT equals STATUS_NO_TRIGGER. Aliasing keeps the numeric values identical, so stored settings and decoded status words don't change. CONTINUOUS and CHOPPER alias PULSE and CHOP the same way.

Four meanings have no existing bit: FREEZE, TEC_POWER, BAD_PIX_CORRECT and GAIN_CORRECT. I'm putting them at 0x00010000, 0x00020000, 0x00040000 and 0x00080000, above the chop mask's bits 8–11. I still need to check that nothing else in this enum already uses those positions. I also need to check that they match what the camera actually reports. Because the aliases share values, Enum.ToString and switch statements over these enums may now hit duplicate names. Those uses need a look, since duplicate case labels won't compile. The companion interface enums get similar aliases. A test should check that each alias equals its original and that the four new bits don't overlap STATUS_CHOP_MASK or each other.